The report's price column is unreliable for labels with several bill records. When a label has transfer bills as well as a factory receipt, the receipt's unit price is often missed and the wholesale price shows instead. The report should take the receipt price whenever a nonzero one exists.

The price update inner-joins the temp table to GoodsLabelBill on LabelNo, then left-joins PuReceipt only when the bill type is 厂家收货单. A label usually has several bill rows, such as 仓库调出单, 仓库调入单 and 厂家收货单, so the UPDATE matches many rows per target. SQL Server applies an arbitrary one. If that row is a transfer, e.UnitPrice is null and the CASE falls back to f.WholeSalePrice. Labels with no bill row at all are skipped entirely. I'll join GoodsLabel on the temp table directly and fetch the price with an outer apply that takes the top 1 receipt line for that label and goods with a nonzero UnitPrice. That gives one row per label. With no ORDER BY, the choice among several priced receipts stays arbitrary, which is probably acceptable. While I'm here, Calculate should dispose the connection in a finally block. The existing test should now assert the new correlated where clause in place of the old join fragment.